For multivariable polynomials, ToLaTeX returns the same simplified expression as ToNumberSystem().ToLaTeX(), so the display never shows which coefficient belongs to which monomial. ToLaTeX should instead list every term in a fixed order, with each coefficient visibly grouped next to its monomial. The simplified student form stays available through ToNumberSystem().ToLaTeX().

Right now ToLaTeX handles the zero polynomial and otherwise returns ToNumberSystem().ToLaTeX(), so p = a·x² + 1 prints as "ax^{2}+1". That loses the term structure. A compound coefficient would merge into its neighbours, and nothing separates coefficient from monomial. I plan to build the string from OrderedTerms(), which orders by descending TotalDegree and then by the ordinal key string. Each coefficient goes inside \left( \right) and is followed by its monomial, and terms are joined with " + ". A constant term, whose key has no powers, shows its coefficient bare. A negative coefficient simply appears after " + " inside its parentheses, the same way the single-variable ToLaTeX now does it. The IsZero check still returns "0". I should check that _terms never holds zero coefficients, because this loop does not skip them.

The new private helper ToMonomialLaTeX concatenates the factors. It leaves out an exponent of 1 and wraps the others in braces, so x^{12} renders whole. The factor order follows the enumeration of key.Powers. I think that is ordinal, but I still need to confirm it. Tests that expect the simplified form should switch to ToNumberSystem().ToLaTeX(). A new test should pin "\left(a\right)x^{2} + 1" for p. Display code that calls ToLaTeX, such as the quadratic solver output, needs a look for changes in its rendering.